Formula reports show the price per reference nutrient and the total price per reference nutrient even to users who are not permitted to see prices. These two report values should be blank whenever the current user's permissions do not allow price display, so that pricing is not exposed through reports.

Right now ReportPricePerReferenceNutrient and ReportTotalPricePerReferenceNutrient simply pass through the VisualValue of VisualPricePerReferenceNutrientOnTop and VisualTotalPricePerReferenceNutrientOnTop as a nullable double. They never consult permissions, so any report bound to them prints prices regardless of who runs it. The rest of the app probably hides prices elsewhere based on PermissionSet.Current.ShowPrices, and these report-only properties were missed.

I gate each property on PermissionSet.Current.ShowPrices and return null when it is false. That fits the existing nullable type, since null already happens when VisualValue is not a double, so report layouts probably render it as empty. I keep the check in these report accessors rather than in the underlying visual values, because those may drive on-screen logic I don't want to disturb. Non-price properties such as ReportReferenceVisualTotalWeight stay ungated. Other report price properties in this class still need a look for the same gap. A test should set ShowPrices false and expect null from both properties, then set it true and expect the underlying value.